When a player starts auto-matching for one dungeon (for example 血色城堡) and then creates her own team for a different dungeon (恶魔广场), she keeps being treated as a seeker. The team window should show her team as not searching, and her old search must not linger. Otherwise, after she leaves that team, another player's team seeking members for 血色城堡 could still pull her in without her asking.

Today a player who clicks BtnAutoMatch for one target enters a seeking state, and the server probably keeps her in a pool of solo seekers for that copy. Creating a team through BtnCreate gives her a team, but nothing appears to end the earlier seek on either side. The client's TeamUIManager.MatchState can stay in a matching state, so the team window shows searchingLb. The server may also leave her registered as seeking 血色城堡. When she later leaves her team, a member-seeking team for that copy can match her even though she gave up that search by making her own team.

The fix I want is that creating a team ends any personal seek. The client should drop to NewTeamAutoMatchState.NotMatch once the team window opens, and the server should forget her seek entry when she creates a team. I prefer doing this on team creation over doing it when she leaves the team. Once she has her own team she should be out of the seeker pool, both for correctness and for what the UI shows. I still need to look at the server-side handlers for team creation and matching to find where the seek record lives.

The test should pin down several things. After she creates the team, MatchState is NotMatch and searchingLb is not active. After she leaves, Bob creates a 血色城堡 team and asks for members with command 1573. The reply is "0:4:1", and her world role's TeamID stays 0. Together these show no stale match happened.